The battle table can't be played from the keyboard alone. Enter only acts on the focus when a follow-up hero is being chosen or a target is hovered with the mouse, and nothing lets the player move that focus or pick a die without the mouse or touch. Keyboard players should be able to move around the enemies, dice and heroes with the arrow keys, select a die, use it on a target with Enter, and drop the focus with cancel.

Right now the Enter case in the key handler fires ActivateBattleFocus only when _battleFocus is set and either IsChoosingFollowUpHero is true or _hoverTargetId is non-null. Otherwise Enter falls through to EndTurn. No key moves _battleFocus. So a keyboard user can only confirm something the mouse already set up. I'll let Enter activate whenever a focus exists. ActivateBattleFocus then has to handle a focused die by tapping it, the same way a tap would, and skip that while the enemy-turn presentation is pending or a battle result is showing. I'll add an arrow-key case that calls a MoveBattleFocus. That builds rows from the visible living enemies, the living heroes' dice, and the hero targets, grouped by on-screen Y. Left and Right step within a row, clamped at the ends. Up and Down jump to the entry in the next row nearest in X. I'm grouping by real rects instead of hard-coding the three kinds so the layout drives navigation.

Two edge cases. The first arrow press with no focus should land on the first die. Cancel must also work with only a focus set, so the Battle cancel case includes _battleFocus != null and clears it. The focus needs resetting when a battle starts, and it needs a drawn outline. A test should roll for an attack face, move right to that die, press Enter, press Up to an enemy, press Enter, and check the enemy lost the face value in health.